The dialog code cannot express several operations and states. It has no left-only or right-only trim when completing text, no field switch alongside copy, move and swap, no step for confirming or processing a query input, and no worker states for "process started" or "succeeded". Add these so the dialogs can represent and report them.

The enums in the KeyMagic.Sources.Dialogs namespace drive what the dialogs can ask for and report. The state enum starts with Unknown, then has the QueryInput_Init and QueryInput pair and the worker lifecycle values Worker_Start, Worker_Step, Worker_Canceled and Worker_Success. In the operation enum, completion covers Complete_Full, Complete_Before and Complete_After, and field operations stop at Fld_Copy, Fld_Move and Fld_Swap. Nothing in these covers a query being confirmed or processed, a worker process having started, a terminal success distinct from Worker_Success, one-sided trimming, or a field switch.

I'm appending the new members after the existing ones within each group, except Worker_ProcessStarted, which goes between Worker_Start and Worker_Step. Existing members keep their order, but since nothing assigns explicit numbers, every member after an inserted one shifts, so persisted or serialized values would no longer line up. The trailing commas also have to be fixed. The harder part is elsewhere: any switch over these enums probably needs new cases or a sensible default, so I still need to check the handlers. A test should assert that each new value reaches its handler and that the existing values keep their relative order.